The BLE GATT client's transaction exception type is misspelled as BTGattClientTranactionException. The name should read BTGattClientTransactionException everywhere it is declared, thrown or caught. Then the code reads correctly and searches for "Transaction" find it.

Right now the Write, Read and request/response helpers in this client wrap failures in BTGattClientTranactionException. That covers a caught exception's message, a "Write failed" result when nothing is written, and a "No response" result when the response is null or shorter than ResponseLen. The class itself derives from BTGattClientException and just forwards the message. The only problem is the missing "s" in the name. Behaviour, messages and the base class all stay as they are.

I'm renaming the type at its declaration and constructor and updating every throw site here. I'm not adding an alias or subclass under the old name. The class is internal, so no outside assembly can depend on it. Other files in the project probably catch or reference the old name, and I still need to grep for "Tranaction" to find them. The build is the main check, since any leftover reference won't compile. A test could still confirm that a failed request surfaces as BTGattClientTransactionException with the expected message.